The game's clock reads the system clock on every call, so if the device clock is changed while the game is running, game time jumps with it. After launch, game time should advance steadily with the engine's own real-time counter, and every part of the game should use that same clock.

Right now `GlobalVars.TimeNow` and `ServerTime` both return `DateTime.Now`, and `TimeUtcNow` returns `DateTime.UtcNow`. `Util.Now()` also calls `DateTime.Now` directly. Each read goes to the system clock, so a clock change in the middle of a session moves every timer. I plan to read the wall clock once, when the class is set up, and back it off by `Time.realtimeSinceStartup` so the anchor lands on launch. `TimeNow` then adds the current `realtimeSinceStartup` to that anchor. I will route `ServerTime`, `TimeUtcNow` (through `ToUniversalTime`) and `Util.Now()` through `TimeNow`, so there is a single source of time. Other code that still calls `DateTime.Now` directly probably needs a look.

There are some edge cases. The anchor comes from a static field initializer that calls a Unity API. That is only safe if `GlobalVars` is first touched on the main thread after the engine starts, so I need to check where it is first used. I also need to check how `realtimeSinceStartup` behaves while the app is suspended on each target platform. A test should confirm that `TimeNow` advances in step with `realtimeSinceStartup`, that `ServerTime` equals it, and that changing the system clock after launch leaves it unaffected.